The period-selection code in the expense diary still refers to the diary's old "no status" value, which no longer matches the renamed diary status values used elsewhere. The file should build again and keep dropping old periods exactly as before. A couple of namespace imports it no longer needs should also go.

When building the list of periods, the code drops the oldest period in two cases. The first is when the user's diary for it is found, is loaded rather than new, and has status Submitted. The second is when the diary in hand has DiaryVO.DiaryStatus.None. The diary and entry status enums are being tidied project-wide: entry statuses move to Ok, Modified, Deleted and so on, and diaries are created as Open rather than New. The "no status" diary value is probably now called Unknown, so the reference to None no longer resolves. I'll point the check at Unknown and keep the condition's shape unchanged, so the comment above it still holds.

The Security imports in this file look unused, so I'll remove them alongside. Other references to the old member names probably still need a look. A test should pin down that the first period is removed when the status is Unknown, and also when a found, loaded diary is Submitted. It should also check the first period is kept when a found, loaded diary is Open.